When a date-time chart's dependent axis has only one date, the code that computes the spacing between ticks throws a divide-by-zero error. A chart with a single date should lay out without crashing, treating the whole axis length as a single gap.

Right now the spacing between ticks divides the axis area's Width (horizontal) or Height (vertical) by the DateTimeAxis Date.Count minus one. With exactly one date that divisor is zero, so integer division throws. That makes a perfectly plausible dataset crash the layout. The fix is to compute the interval count once, before the orientation switch, and fall back to one when it comes out as zero. Both branches then share that value, so the full length becomes the single tick spacing. I only special-case zero. An empty Date list would give minus one, and I leave that case alone here. It probably deserves a separate look.

The label-sizing code elsewhere divides by the same count in the same way. It gets a similar treatment, clamping the divisor to at least one, so both places agree when there is a single date. A test should render a date-time chart with one date, in both orientations, and assert that no exception is thrown and that SpaceBetweenTick equals the full area width or height.